The off-screen target indicator misbehaves. Once the screen position is centred on the screen middle, it is still checked against the full screen width and height and against zero. So targets to the left of centre or below centre get pinned to the left or bottom edge even when they are visible. Targets just past the right or top edge are not caught until they are a whole screen away. The indicator should snap to an edge only when the target really lies beyond that edge.

In the indicator update, `screenpos` has `screenCenter` subtracted before the edge tests, and it is mirrored when the target is behind the camera. After that it lies roughly in the range from minus half to plus half the screen on each axis. The tests still use `screenpos.x > Screen.width`, `screenpos.x < 0`, `screenpos.y > Screen.height` and `screenpos.y < 0`. Those bounds only make sense for uncentred coordinates. As a result, every visible target left of centre is treated as "Left", and every one below centre as "Down". The right and top tests fire only at twice the real distance. The comment above the centring even admits this mismatch.

The fix that fits is to compare the centred value with half the screen on each side: `Screen.width / 2` and `-Screen.width / 2`, and likewise for height. I am not moving the centring step after the tests. The mirroring for targets behind the camera relies on the value being centred, since flipping the sign only reflects about the middle when the middle is zero. `xpos` and `ypos` keep their uncentred values, so the edge assignments such as `Screen.width - EdgeBuffer` stay correct. The comment needs rewording to match. In C#, `Screen.width / 2` is integer division, which is fine here.

The rest stays as it is. The x and y tests are still independent, so in a corner both coordinates change and the vertical rotation wins. The Atan2 result is still discarded. A test should place a target slightly left of and below centre and expect no edge snapping. It should also place one just past the right edge and expect "Right" with `xpos` at the width minus `EdgeBuffer`.